When the market scanner reads an alphanumeric printer batch code and reuses a page word, a word shorter than the code's letter prefix makes the range slice throw. The scan should not crash; such a word should simply not be reused.

In MarketScanner, when alphanumericPrinterBatch is true, pageValue is reused only if pageValue.Text, sliced from the letter-prefix length of printerColumn onward, is all ASCII digits. That length comes from printerColumn.TakeWhile(char.IsAsciiLetter).Count(). If the page word is shorter than that prefix, the range slice Text[n..] is out of range and throws an exception instead of returning false. A slice starting exactly at the length gives an empty string, which passes All, so only the strictly shorter case fails.

I'll guard the slice with a length check, Text.Length >= prefix count, inside the alphanumeric branch, relying on && short-circuiting so the slice never runs on a short word. Non-alphanumeric batches are unchanged. A short word then falls to the existing non-reuse path, which still needs a look. Tests should pin down that a word shorter than the prefix is not reused and does not throw, a word exactly as long as the prefix is still reused, and a longer word with trailing digits is still reused.